The connection window hardcodes the platform domain in two places: the suffix shown next to the firm ("despacho") field, and the profile link opened from step two. Both should follow the domain the session is configured with, so the window matches wherever the app actually connects.

Right now VentanaConexion builds the _despacho field with the literal suffix ".plataforma.example". The click handler in step two opens https://{despacho}.plataforma.example/mi-perfil?desde=drive. The connection itself probably goes through Sesion, so if that domain changes, this window keeps showing and opening the old one. I'm moving the base domain into a single value on Sesion, DominioBase, and having both the field suffix and the profile URL build from it. That seems better than repeating a second constant inside the form. The other places that build hosts probably need to use the same value, and I still need to check them.

The test checks for the field's suffix text. It should assert "." + Sesion.DominioBase instead of the literal, so it tests that the window follows the configured domain rather than one particular host. The handler still returns early when the trimmed firm name is empty. Only the host part of the URL changes.